The interaction handlers in the project screen view are cluttered with redundant casts. There are explicit casts of lambdas to Action or Func<Task> around their calls to Observable.Start and Observable.StartAsync, and an (object) cast on an argument passed to string.Format for the document-closing message box. The compiler infers all of these, so they only add noise and make the handlers harder to read and review. Please tidy these handlers so the code reads naturally. Behaviour must stay the same: the same scheduling, the same dialogs and the same interaction outputs.

The handlers in ProjectScreenView wrap their lambdas in explicit delegate casts. HideMainWindowHandler and RestoreMainWindowHandler pass an (Action) cast lambda to Observable.Start together with RxApp.MainThreadScheduler. Those lambdas hide or show the window and then call interaction.SetOutput with Unit.Default. ShowCreateUserTemplateDialogHandler passes a (Func<Task>) cast async lambda to Observable.StartAsync with the same scheduler. The document-closing confirmation also casts context.Input to object before handing it to string.Format. None of these casts changes which overload gets picked in a way that matters here. They are just hard to read.

For Observable.Start, a statement-bodied lambda that returns nothing can only bind to Action, not Func<TResult>. Dropping the cast therefore still selects the overload that takes an Action and an IScheduler, and it still returns IObservable<Unit>, which matches the method's return type. For StartAsync, an async lambda with no return value binds to Func<Task>. The overload that takes a CancellationToken is a different delegate shape. The lambda takes no parameter, so it cannot match that one. The scheduler argument still comes after the lambda, so the call stays on the overload that accepts a scheduler.

For string.Format, context.Input is passed as an argument to a params or object parameter. Whatever its type, it converts to object implicitly, boxing if it is a value type, so the formatted text is the same. I should check that removing the cast doesn't send a string-typed input to the string.Format(string, params object[]) overload in some odd way. A single string argument converts to object and binds the same as before, so it doesn't.

The alternative is to rewrite these handlers in another style, for example with RegisterHandler's async overloads the way ShowSearchDialogHandler returns a Task. That would change behaviour and the scheduling guarantee that the comment in HideMainWindowHandler explicitly relies on, so I am keeping the Observable.Start form and only removing the casts. No tests should need updating. A build is the real check here, plus a quick manual run of hide and restore and the create-template dialog to confirm they still run on the UI thread.